The Telegram approval webhook secret comparison in TelegramApprovalWebhookService.IsValidSecretAsync is hard to read. It reaches the UTF-8 encoder through the subclass and casts both byte arrays to spans for no reason. Similar noise appears elsewhere in the plugin as vague local names. I want it cleaned up so reviewers can follow it easily, with exactly the same accept and reject results as today.

Today IsValidSecretAsync loads InstagramAutomationSettings for the store and reads TelegramWebhookSecret. It returns false if either the stored or the provided secret is null or empty. Otherwise it encodes both to bytes and compares them with CryptographicOperations.FixedTimeEquals. The encoder is reached as UTF8Encoding.UTF8, a static inherited from Encoding, so it reads as if it were something special. Each byte array is also cast to ReadOnlySpan<byte>, but byte[] already converts implicitly to that type, so the casts add nothing. I'll switch to Encoding.UTF8 and pass the arrays straight through. The result should not change, since both names should give the same UTF-8 encoder, and the overload FixedTimeEquals picks is the same. I'm not rewriting the method beyond that. The empty checks and the fixed-time comparison stay exactly as they are, and the one-line layout stays too, so this remains a readability pass and not a change in behavior.

The same pass renames misleading locals elsewhere: resource becomes resourceTexts in the locale migrations, reapedLabel becomes failedRepliesLabel, userId becomes fields, and the lambda parameter single becomes step. None of these renames should change output. A test should pin down that matching secrets return true, while a mismatch, a different length, or an empty value on either side returns false.